In the single-device TCP connect form, the local variable passed as the second argument when opening the device detail window is named as though it were a list position. That argument actually selects the device type. Rename it so the name says what the value means, which makes the call easier to read and maintain.

After a successful connection, the form hides the tip and logs that it is opening TCPConnectDevicesDetailForm. It then builds that form from currentDeviceModel, an integer, and true. The integer is a local set to 0 and named `index`. That name reads like a row or list position, but the value probably tells the detail form which kind of device to handle. I should confirm this against the constructor's parameter before settling the name. Because the value stays 0, behavior does not change. Only the call site's meaning becomes clear.

I'm keeping the value as a local variable rather than inlining a bare 0 or adding a constant, so the call still names its argument. Nothing else in this block uses the variable, and the form setup that follows it (border style, start position, ComMode) stays as it is. There is no logic to test. The check is that the project still builds and that the detail form opens the same way after connecting.